After a request is submitted, the attachment-upload outcome is handled by two separate checks, and one comment says the user can retry. That contradicts the failure message, which tells the user the request already exists and gives its number. The code and comments should agree.

Right now, after the request is created and the attachments are uploaded, the code checks `!uploadresult` to show the "submitted but attachment failed" alert with `resultno.noaduan`. It then checks `uploadresult` again to reset the form, rebind `MyListView`, and move `Shell.Current.CurrentItem` to the first tab. The two conditions are exact opposites, so only one ever runs. Splitting them makes the flow harder to read than it should be. The comment in the success block also says the form keeps its data "so the user can retry". The comment at the top of this block says the opposite: the request already exists on the server, so the user should not send it again.

I'll turn the pair into a single if/else. The failure alert moves into the else branch, after the success handling. Runtime behaviour stays the same: the same message, the same branch selection, and no form reset when the upload fails. I'll trim the misleading "retry" wording so the comment only says the form keeps its data. A test should cover both paths. On success, the form resets and navigation happens. On failure, only the alert appears with the request number, and the fields keep their values.